The test comments across the test project open with labels like "J14 :" or "J1 :". These labels mean nothing to someone reading a test on its own. One test also throws an exception with the message "panne J20". The comments should describe the behaviour being tested and nothing else, so the tests can be read without that numbering scheme.

In this statistics test file, three comments carry a "J14 :" or "J15 :" prefix. They sit above PicsEnregistresSurLePC, StatistiquesVersLeReseau and StatistiquesDeLaCarte. The text after each prefix already says what is checked: per-peak lines in <série>_STAT.csv with the header written only once, local files moved to the network folder and then deleted, and reading the card, the histogram, "enregistrer sous" and erasing only after Oui. The prefix adds nothing a reader can use, so I drop it and keep the rest of each sentence, including the continuation lines, exactly as it is. No assertion or code changes here.

The same cleanup runs through the other test files, from J1 to J20. The only place the label shows up outside a comment is the error-log test. Its exception message "panne J20" becomes "panne de test", and the Assert.Contains on error.log has to change with it or that test will fail. That is the one spot where a behavioural check depends on this work. Everywhere else, the tests should pass exactly as before.